Two end-of-track behaviours have no tests. For a time past the last GPS fix, the fish bearing in the heading export should keep the track's heading rather than jump or reset. For a plot-cache lookup at a time between the last two points, the earlier point should come back. Both are easy to break when the interpolation or search code changes, so they should be pinned down.

The layback tests already have a `TrackNorth` helper and a `Calc` instance, so I can build a short track heading due north without new fixtures. For the bearing, I build a `GpsReadingList` from three `GPSReadingVO` fixes one second apart and ask `CalculateFishBearing` for a time three seconds after the last fix. A track heading north should give a bearing of 0. I compare to zero decimal places so floating-point noise from the geodesy calculator doesn't make the test flaky. The point is to catch the case where extrapolation beyond the data falls back to some default or wraps to a non-north value.

For the plot cache, I fill `GeoPlotCache.Points` with matching `GeoPlotPoint`s and ask `FindPointIndexAtTimeOrEarlier` for 1.5 seconds. That time lies strictly between the last two points, so index 1 must come back. An off-by-one in the search near the end of the list would return 2 or fall through, and that is what this pins. I only add tests here. If either one fails, I'll look at the production search or extrapolation logic separately instead of bending the expectation.